The guard behaviour code in CAlemanScript is full of bare numeric literals. One example is the 10-unit offset used when a guard walks up to a body. These tuning values are hard to find and adjust consistently. They should become named, shared values without changing behaviour.

When a guard heads to a corpse during the "yendo hasta cadaver" substate, the target comes from Misc.CalcPosRespectoMasAllaDePunto with a literal -10f. The comment explains that a negative distance puts the point short of the body, on the guard's side. Other magic numbers spread across the partial class have the same problem: the 40f beyond the body, the 10f footprint offset, the decoy thresholds and the grenade radii. Tuning means hunting through files and hoping each occurrence is found.

I'm replacing the literal with -DIST_PARA_MIRAR_CADAVER, so the constant holds a positive 10 and the sign stays at the call site. That keeps the "short of the body" meaning explicit, and the constant reads as a plain distance like its siblings. The constant has to be declared with value 10f on the class, probably alongside the others being introduced. Nothing should behave differently. Any check should confirm the computed target is still 10 units short of the corpse.